The CANopen device editor test saves a local device and exports it as EDS, but never covers the "Install to device repository" button on the General page. That button should write the dictionary out and install it as a remote device, showing the device's name and type. It needs a check so a regression is caught, and the check must not leave extra devices behind for other tests.

Right now the test builds the demo device, adds an RPDO through AddPDOForm, calls editor.Save(true), and then runs the "canopen eds export" batch command and reads the file. The install path on the General page is never exercised. I want to press that button right after the save, so the dictionary being installed is the one just edited. Then I confirm the repository gained exactly one device description. I get the IDeviceRepository as a system instance from ComponentManager.Singleton.InstanceFactory and count GetAllDevices() before the click. Afterwards I take the entries past that count and require Single(). This assumes new descriptions are appended at the end, which is probably how the repository stores them. I find the button with DeviceEditorPages.Find by its control name, _btInstallToRepo, on the "General" page. I compare DeviceInfo.Name and DeviceIdentification.Type together in one Assert.Equal, expecting "Demo CANopen Device" and 18, so a failure shows both values.

The repository instance is shared by all tests in the run, so a leftover description could change device counts or lookups in later tests. I therefore remove the installed entry again by reaching the repository's private _devices list through reflection and calling Remove on it. This is brittle if that field is renamed. I still need to check whether a public uninstall that only touches the in-memory list would be a better choice.